The notification type names are inconsistent across UI panels. The same event goes by several names, such as the icon update, which appears as Rank_UpdateIcon, RoleHead, RoleUpdateIcon and Notify_Role_Head. Listeners should use one consistent set of names so that panels actually receive the events that get sent.

TopRankGroup subscribes to IONotifyType.Rank_UpdateIcon and Rank_Update in AddListeners and unsubscribes from them in RemoveListeners. Other panels listen for what is probably the same icon change under different enum values: RoleHead in ContactsGroup, RoleUpdateIcon in the commission panels, Notify_Role_Head in MailGroup. A sender that fires one of these probably does not reach listeners keyed on the others. The fix is to collapse them into one On-prefixed vocabulary. This group moves to OnIconUpdate for Action_UpdatIcon and OnCorpsRanksUpdate for Action_RanksUpdate. I could add aliases in the enum instead, but that keeps the split alive.

The add and remove calls must use the same new values, or RemoveListener leaves stale subscriptions behind. Every sender of the old values also still needs a look so it fires the new names. Once the old enum members are dropped, the compiler should flag any caller I miss. A test should send OnIconUpdate and OnCorpsRanksUpdate and check that this group's handlers run, and that they stop running after RemoveListeners.